The Outlook calendar timeline code is hard to read because of meaningless local names such as timeline1, activities1, _timeline, ret, a and MyCalendars. This code is about to get more work, so the names should say what each thing holds or does. The cleanup must not change behaviour: events come back in the same order and calendars are selected the same way.

In this enumerator, the loop goes from endDate down to startDate. It casts timeline to OutlookCalendarTimeline and stores it in timeline1. It passes that object's calendars, its UseCategories setting and two factory lambdas to OutlookCalendarImporter.GetEvents, covering the day window from date to date + 1. It then puts the result, sorted newest first, into activities1 and yields each item. The code works, but timeline1 and activities1 say nothing about what they hold. I'll rename the cast to outlookTimeline and loop directly over activities.OrderByDescending(a => a.StartDateTime), so the one-use temporary goes away. The lambdas capture outlookTimeline the same way they captured timeline1.

The sibling day-view loader uses _timeline for the same cast, so it gets the same name. In the importer, ret becomes outlook, including the Marshal.ReleaseComObject calls in both finally blocks. In the wizard, MyCalendars becomes IsTimelineCalendar and GetCalendarColor's parameter becomes calendarName. This is a rename plus dropping the one-use activities1 temporary. Existing tests on event ordering and calendar pre-selection should pass unchanged.